The pattern view test never checks that switching to three-phase shows each step's phase angles, so a regression there would go unnoticed. Meanwhile the settings tests copy the file-dialog answering code that the pattern tests already have. Cover the three-phase columns and share that helper.

Right now TypePath is a private static helper in this test class. It answers a file dialog by typing a path into its drop-down name combo box and pressing the accept button, and it answers other modal windows OK. The protection and setting tests need the same behaviour, and one of them keeps an inline copy of the lambda. I am making TypePath internal so those tests can call it instead of keeping a copy that could drift from this one.

The view test selects test row 1 and checks the first two columns of the step grid, which hold 3 for every step and the DC voltage. It never changes the phase mode. I want it to press radio_ThreePhase and then check the "Phase UV" and "Phase UW" columns. I look these up by HeaderText instead of by index, because the set of columns probably changes with the phase mode and fixed positions would be fragile. Single also fails loudly if a header is missing or appears twice. The test should pin down 120 for every step under UV and 240 for every step under UW, and it reuses the existing column helper.